When a mission starts, the HUD mission tracker adds the mission to its list from the mission layout and shows its name in upper case. It does not show an entry for each of the mission's behaviours. The display expects the mission template to already hold an element named after each behaviour, which a generic mission layout cannot do for missions it has never seen. The result is missing objectives and lookups that come back empty. Each started mission should show one objective entry per behaviour, styled as main or optional, so players can see what they need to do.

The code in MissionListUIController that builds a mission's view does several things today. It instantiates the mission template and sets up a LabelSizer on missionBody. It finds the "mission-name__label" label and sets its text to the mission name in upper case. It then fills missionDisplay.missionBehs by looking up, for each behaviour, a StateVE in MissionTemplateContainer named after params_.name. A comment states the assumption: the template must already contain those named StateVEs. A single mission layout cannot know every mission's behaviour names. For any real mission, those lookups probably return null, no objective rows appear, and later blink or state updates have nothing to act on.

missionPrefabs already has MainObjective and OptionalObjective assets, and those are the natural source for the rows. Before building the dictionary, I will loop over mission.missionBehs. For each behaviour I pick OptionalObjective when IsOptional is true and MainObjective otherwise, instantiate it, and take its StateVE. I name that StateVE after params_.name and add it to missionBody. The existing ToDictionary query stays as it is and now finds these clones. I prefer this to building StateVEs in code because the objective layouts carry their own styling. Reusing the name lookup also leaves the rest of the display code untouched. The comment should be changed to say where the entries now come from.

There are edge cases. Two behaviours with the same params_.name would make the Q lookup return the first match for both keys, so unique names are assumed. If an objective layout lacked a StateVE, Q would return null and naming it would fail; that is a layout error, not something to handle silently. The cloned entries go into missionBody, so they take part in the LabelSizer's layout.

The test builds a Mission_Singleton with an active sprite and an inactive HUD object. It gives the HUD a UIDocument loaded from the list layout and sets both prefab sets. It then starts a mission with two OpenDoor behaviours, the second optional and renamed. It should check four things. Exactly one child appears under "missions-list". The label reads "SALVAGE RUN". The mission container lists StateVEs named "OpenDoor" and "OpenSecondDoor" in that order. missionBehs maps the first behaviour to the same cloned element. Afterwards the test removes the mission from ActiveMissions.